When a client takes a glossary meta it got back from the API and sends it unchanged to update it, or posts it again as a copy, its attributes and config come back mangled instead of as the JSON that was sent. Round-tripping a record must keep those fields intact.

In create and update, the meta service always runs `data.Attributes` and `data.Config` through `JsonConvert.SerializeObject` before storing them. That works when they arrive as an object or array. When a client echoes a record back, though, these values probably reach the service as a string that already holds JSON. Serializing that string again stores a quoted JSON string literal, so later reads return text instead of the original structure. My fix is to store a value that is already a string as it is, and serialize everything else as before. I prefer this to parsing the string and serializing it again, because a re-parse adds a failure path for malformed input and gains nothing. One cost is that a plain non-JSON string is now stored raw instead of quoted. The same double encoding happens for entry attributes in `GlossaryByMetaService`, so that needs the same handling.

A test should create a meta with an attributes array and a config object, PUT the returned body back, then GET it and check both fields deep-equal the originals. It should also POST that body as a copy and check the copy's config. For an entry under a meta, it should PUT the returned entry and check that `attributes.code` survives.